The custom numeric/text textbox control that the forms use no longer matches the way these designer files refer to it. The library has moved to the `fensaro` namespace, and its numeric input type is now spelled `number` in lowercase. This form's generated InitializeComponent code still assigns `FensaroTextbox.TypeAll.Number` on every numeric textbox, so it no longer compiles against the current library. The form should build again, and each of these fields should keep its numeric-only input behaviour. Nothing else about the layout or the controls' settings should change.

This designer file builds a long run of `textboxX_fensaroNNN` controls spread over several tab pages. Each one gets a name, a size, a tab index and a watermark behaviour. Each one also sets `TypeAll` to `FensaroTextbox.TypeAll.Number`. That fully qualified form ties every assignment to the old namespace and to the old capitalised enum member. From the other files moving in step, the control library now lives under `fensaro`, and the numeric member of `TypeAll` is spelled `number`. So every one of these lines refers to a namespace and a member that the current library probably no longer exposes.

The cause is a rename on the library side, not a change in behaviour that this form has to adapt to. The intent of each line stays the same: the field accepts numbers. Only the spelling of the reference needs to follow the library. In the other files I can see that `Text` and `Date` keep their casing, and only `Number` becomes `number`. I must not lowercase anything else. `NoeEjbariAll` members such as `None`, `Required` and `NotRequired` also keep their names and only move namespace. This form only touches `TypeAll`, but the same rule holds.

I keep the fully qualified `fensaro.TypeAll.number` form instead of adding a using directive and shortening the references. The Windows Forms designer writes fully qualified names in InitializeComponent, and it would rewrite a shortened form the next time someone opens the form. Matching what the designer emits keeps the file stable. It also matches the other designer files, which use `fensaro.` prefixes. The hand-written form that imports `fensaro` with a using directive is a different case. There, `TypeAll.number` unqualified is fine. I could instead regenerate the file by opening it in the designer, but that tends to churn unrelated lines. A targeted substitution keeps the change reviewable.

Every occurrence in this file is `Number`, so a blanket replacement of `FensaroTextbox.TypeAll.Number` with `fensaro.TypeAll.number` is exact here. Two edge cases still need care. First, any `FensaroTextbox` references in the field declarations or construction lines of this form also need the new namespace. Those parts of the file still need a look, because the form won't compile if even one stale reference remains. Second, `textboxX_fensaro214` carries a Persian watermark, and the file's encoding must survive the edit untouched. No sizes, tab indices, or watermark behaviours change.

Beyond this file, every designer and code file that mentions `FensaroTextbox` needs the same treatment. That includes the project's reference to the control assembly if its name changed too. A project-wide search for `FensaroTextbox` and for `TypeAll.Number` should come back empty afterwards. Any `.resx` or serialized settings that embed the old type name probably need checking as well.

There is no logic to unit-test here. The real checks are that the project builds and that the form opens in the designer without errors. Any test should pin down that these textboxes still reject non-numeric input at runtime. That shows `number` really is the library's numeric mode and not just a name that happens to compile.